The high score listing in the GUI is built from rows using an untyped enumerator. Each row has to be cast back to a score, and a throwaway list is allocated only to be replaced at once. The code also pulls in the non-generic collections namespace for no other reason. I want this loop cleaned up to use typed iteration with clearer names, keeping the displayed output exactly the same.

Right now the scroll view code allocates a new List<Score>, then immediately overwrites it with the result of HighscoreTools.getDataScoreTransform(hs.sResultPostReturn, 5). That first allocation is wasted, and it happens on every GUI event. The code then iterates through a non-generic IEnumerator and casts each Current to Score. The cast can only fail at runtime, and the loop needs the System.Collections import. I'll declare the list directly from the call and call it scores. I'll iterate with IEnumerator<Score> so Current is already typed, and name the row variable row in place of tempoS. Once that's done, the using for System.Collections is unused and can go. System.Collections.Generic already covers the generic enumerator.

A foreach would be shorter, but keeping the explicit MoveNext loop keeps this a narrow cleanup. The string building must stay identical. That means the same tab separators, the same column order (position, name, mode, score, date), the same newline per row, and innertext reset to empty first. Nothing else in the file should depend on that import, though I should confirm it still compiles. To check the change, take a known sResultPostReturn and confirm innertext comes out byte-for-byte the same as before.